The find box in the misc search form misbehaves when the typed text contains quotes or similar characters: the text is pasted straight into the query. Searches should match exactly what the user typed, whatever characters it contains, without breaking the query.

Today Fill builds its query by taking the template sSQL and replacing the @sFindWord placeholder with tbFindWord.Text. The only handling is doubling single quotes, and only once the text reaches iMinFindStringLengthAllow characters. That hand escaping is fragile. The user's input becomes part of the SQL text itself, so any character the escaping misses can change the query. I want the text sent as a value instead, through the _mdb.ds overload that takes parameters as @p0, @p1 and so on. Other code in the project already queries this way (a_mdb.Scalar with @p0).

Rewriting every template is not practical. The placeholder probably sits inside a quoted literal, such as a LIKE pattern, so I replace it with "' || @p0 || '". That closes the literal, concatenates the parameter and reopens the literal. This only works if every sSQL handed to the form has @sFindWord inside quotes and runs on a database that supports ||. Both points still need a look. Repeated placeholders all map to @p0, which is fine. The short-input path that returns an empty "NewDataSet" stays as it is. A test should search with text containing an apostrophe and check that the matching rows come back.